The rack layout editor's view models sit in a placeholder `CastHelpers` namespace under generic names like `SampleListViewModel`. They should live in the editor control's proper view-model namespace, with names that match the grid they serve, so the editor code can find them and stays consistent with it.

This class wraps each sample in a `SampleEditorViewModel` tied to a shared `SampleTypesViewModel`. It re-raises the inner `ObservableCollection`'s change events with itself as the sender. Its only problem is where it lives and what it is called. It sits in `CastHelpers` as `SampleListViewModel`, while the sibling view models are moving to `NormeRex.Desktop.RackLayoutEditor.Control.ViewModels`. I rename it to `MainGridCollection` and move the namespace to match. Its behaviour stays exactly the same: same base class, same interfaces, same constructor argument.

Every caller has to follow. `GroupSequenceDataGridViewModel` constructs it, types its `GroupSequenceSamples` property with it, and casts the sender to it in `GroupSequenceSamples_CollectionChanged`, so those change together. `SampleTypeDisplay` still stays in `CastHelpers` for now, so any remaining references across the two namespaces need a look. A test should build the collection, add a sample, and check that the event sender is the collection and the cast still works.